The cleanup paths that free native memory pass pointers to Module1.delete with redundant explicit (void*) casts. The noise makes these dispose and error paths harder to read and review. The calls should read cleanly and keep exactly the same behaviour and freeing order.

Each dispose or cleanup path here frees a native block through Module1.delete with a size argument: 36UL for m_nativeBoundingBox and 8UL for p. Some paths first run a native cleanup call, such as Module1.amj(p), then free the block and null the field so a repeat call does nothing. The catch block frees p and rethrows. Every call casts its pointer to void* first. Since C# converts any pointer type to void* implicitly, and delete probably takes a void*, the cast adds nothing. I am dropping only the cast and leaving the null checks, the sizes, the cleanup-before-free order and the rethrow as they are.

Other wrappers use the same pattern, for example the 96UL frees after alm and akr in GenApi. They should get the same edit so the style stays consistent, and I still need to look for any remaining call sites. If delete has an overload that is not void*, removing the cast could change which one is picked, so I need to check that before changing these calls. A test should show that disposing twice is harmless, and that the failure path still frees the block and rethrows.